When a line is added in Analytical conditions, the Standards measurement window closes, but the Samples measurement window stays open with tables that no longer match the new set of lines. It should close as well, just as it does when a line is deleted, so stale sample tables are never shown or used.

In the add-line path of the analytical program form, the code sets main.notShow to 1, closes main.fmMeasAP, and resets notShow to 0. It does nothing to main.fmMeasSampl. The samples' tables are laid out per line, so after a line is added they are out of step with the program. The existing test hid this by closing fmMeasSampl by hand before adding the line. I follow the delete-line behaviour instead of adding a separate rebuild path. I set main.fShowQuerClosSampl to 0 so that closing does not ask the user anything, close fmMeasSampl only when main.fMeasSamplCreated is 1 (it may never have been opened), and then set the flag back to 1. I should still check that the Close handler clears fMeasSamplCreated the way the delete path relies on it.

For the test, I remove the manual close of fmMeasSampl and let the add-line action do the closing. After Create_fmMet, the test asserts two things together: dtMeasAP[0] has 3 columns, and fMeasSamplCreated is 0. The rest of the test, choosing the new line and checking curElInd and fNoApply, stays the same.